When the custom tree view raises its reload-cache-row event, the handler ignores the event's data and reloads using a blank, default-built set of ids. The wrong row, or no row, gets refreshed. The reload should target the cache id and item index the tree view actually sends.

Right now UserControlCustomTreeView_ReloadCacheRow takes sender and a System.EventArgs, then throws the argument away. It builds a new ReloadCacheRowEventArgs and passes that object's CacheId and ItemIndex to DoReloadCacheRow. A freshly built instance only carries whatever defaults its constructor sets, so the reload never reflects the row the tree view asked for. The XML comment even describes this discard behaviour. I'll cast e to ReloadCacheRowEventArgs, forward its ids, and update the comment to match.

A direct cast will throw if some raiser passes a plain EventArgs or another subtype. I still need to check every place this handler is subscribed and make sure the event is raised with a ReloadCacheRowEventArgs. If that holds, a hard failure is better than quietly reloading the wrong row. Changing the handler signature to the typed args would be cleaner, but it depends on the delegate type the event declares, which I'd have to look up.

A test should raise the event with specific CacheId and ItemIndex values. It should then check that DoReloadCacheRow receives exactly those values.